A connected client stops being served once it has sent enough messages or a request the server cannot make sense of, such as a speed request with bad fields or a flight plan that is missing or broken. The client should stay connected and keep getting answers however many requests it sends, and a bad request should at most be logged, not cost it the connection.

Today receiveThread reads one message, handles it, and then calls itself to read the next one. Every message makes the stack one frame deeper, so a long-lived, busy client eventually overflows the stack. Only SocketException is caught. Any other exception from parsing a malformed request escapes the thread, so that client is no longer read from. mesString is also a shared field even though each client has its own receive thread, so it should be local. I am replacing the recursion with a loop that runs while clientState[client] == 1. Inside it I add a catch for everything except SocketException, which logs when debug is set and lets the loop go on. A socket failure still ends the loop, marks the client disconnected, and now also closes its socket. Flight-plan loading should return after "Broken flighplan not loaded" and "Error 2 loading flightplan" instead of carrying on into array indexing. I still need to check that the RF path does not throw for a missing file.

The test has to pin down both failures. It sends 50000 alternating "[?C1]"/"[?C2]" messages and waits for clientType[0] to flip before sending the next one. This matters because TCP can probably merge messages into one Receive, and only the first bracket gets handled. It then sends malformed SD requests and RF requests for a missing plan and a broken .pln file. After each one, it checks that an RDN request still gets a DD reply listing "broken".